CostTable has a helper that walks a list of equipment and picks the items at one position. It refers to its owner type and that owner's fields by short, unclear names (auh, kqf, kqe). That makes the code hard to read and its comments hard to follow.

I want the owner, its two fields and the generator to have names that say what they hold and do. The generator should also be declared so its parts can sit alongside the rest of CostTable's partial declarations without clashing.

Its behaviour must not change: same items, same order, same edge cases.

The generator nested in CostTable is EquipmentAtPositionGenerator. Its Enumerator holds a CostTable.auh owner. Reset takes an enumerator over owner.kqf, which is the full equipment list. MoveNext skips items until one has e.position equal to (int)owner.kqe, then stores it as the current element. It reads kqe again on every comparison. A null list throws from the constructor, because Reset runs there. Nothing about these names says what they mean, so I am renaming the owner to EquipmentQuery, kqf to alleqs (all equipment) and kqe to type. The generator becomes EquipmentsOfType, and I am updating the doc comment and the inline comments to match.

I am also making the generator partial and taking the owner field and the GetEnumerator override out of this part. The other partial part of EquipmentsOfType has to declare the owner field and return a new Enumerator(owner), or this will not compile. I still need to check that part and every place that builds the generator or sets its owner. The [Serializable] on CostTable and on the generator class probably already appears on another partial declaration, and a repeated attribute across partial parts is a compile error. That is why I am dropping it here rather than leaving it. The nested Enumerator keeps its own [Serializable()].

This is only a rename and a restructure. I am not touching the filtering logic: null handling, the re-read of type in the middle of a walk, and disposal all stay exactly as they are. A test should check several things. Enumeration yields every item whose position equals type, in list order. It yields an empty sequence when nothing matches. A null alleqs throws when the enumerator is created, not on the first MoveNext. Changing type partway through a walk changes which later items match.